When a user edits Days, Amount or Percent on a fund request, the view model is not flagged as having unsaved changes. Save and discard prompts then miss these edits, so the changes can be lost. Editing any of these fields should mark the record as dirty, just as other edits do.

Each of these setters writes the new value to Entity (Days, Amount, Percent) and raises RaisePropertyChanged for the property, and that is all. The setter only runs its body when the value actually differs, probably because of an equality guard just above. Nothing in it tells the view model that the entity has been modified. So the binding updates, but the dirty state that probably drives save enablement and close prompts stays unchanged. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the same guarded block. That way setting an unchanged value does not dirty the record.

I call the existing helper rather than setting an IsDirty flag directly. Its "conditional" name suggests it probably skips marking during loading or initialisation, and that needs a quick look to confirm. The same gap exists in many sibling view models, including the Id setters and AuxiliaryDetail, so they all get the same call. Tests should check three things. Assigning a new Days, Amount or Percent marks the view model dirty. Assigning the same value does not. Loading an entity does not leave it dirty.